The tooltip/speech bubble clamping assumes a fixed 256×144 game screen. Other parts of the game, such as the lighting buffers, are moving to a configurable game resolution. This bubble needs to stay within the visible screen edges whatever game resolution is used.

When the bubble is showing and dialog is complete, this code computes a draw position from Center minus origin. It clamps it so the text box stays inside the view. The right and bottom limits are hard-coded as 256 and 144 minus the camera offset. The left and top limits use only the negative camera offset. If the logical resolution changes, the bubble would be clamped to the old size. It could be cut off or pushed inward wrongly. The lighting code is switching its arrays, textures and bounds checks from literal 256/144 to Engine.GameX and Engine.GameY, so I'll use the same members here. A separate local constant could drift out of sync.

Only the far-edge checks change. The left/top clamps already depend only on the camera, and the order of the clamps stays the same. If measures is larger than the screen, the later left/top clamp still wins, as before. A test should place the bubble near the bottom-right with a non-default GameX/GameY. It should confirm that dPos plus measures lands exactly at GameX/GameY minus the camera.